The UI screens in DRARAVAN.AvatarWarfare.UI use vague or misleading local names. In this menu screen, the title-safe rectangle is stored in a variable called `viewportRect`, which suggests the full viewport rather than the title-safe area. The measured promo-code text is held in `size1`. This makes the layout math harder to follow and easy to misread. Other screens already call the same value `titleSafeArea`. The wanted result is that the names say what the values are and match the sibling screens. Layout and drawing must behave exactly as they do now.

In the constructor, the screen reads `_game.GraphicsDevice.Viewport.TitleSafeArea` into `viewportRect`. It uses that rectangle's `Right` to compute `logoWidth` and its `Height` to size `_descriptionText` below the logo. The name is wrong for what it holds. A reader could easily assume the full `Viewport.Bounds` is meant, and then misjudge whether the logo and description stay inside the safe region. In the draw code, `size1` first holds the measurement of "CastleMiner Z Promo Code:" and is then reassigned to the measurement of the `sbuilder` code string. Both measurements position lines centred on `descRect` and stacked up from its bottom. The name says nothing about either use.

I'll rename `viewportRect` to `titleSafeArea`, the name the parallel menu screen uses for the same value. I'll rename `size1` to `textSize`. I considered splitting it into two variables, one per line. But reusing one variable for "the size of the text being drawn right now" is already the pattern here, and a neutral name covers both uses without changing structure. Renaming in place, rather than reading `TitleSafeArea` again at each use, keeps one read and keeps the arithmetic unchanged.

This is purely a naming change. Nothing changes in `logoWidth`, `logoHeight`, the `640 + 20` x offset, the `logoWidth - 50` width, or the `130 + logoHeight + 20` expressions. The two `DrawOutlinedText` calls keep the same font, colours, outline and positions. Only the identifier changes: the label still sits two line-heights above `descRect.Bottom` and the code one line-height above. I have to catch every use of both names. The second `MeasureString(sbuilder)` assignment in particular must target the renamed variable, or the code won't compile or will use a stale size.

The same cleanup is going on in the sibling screens, with names like `ratio`, `right`, `boxcolor` and `ssString`. Those probably get matching treatment, but they are separate edits. For testing, the project compiling is the main check. Beyond that, a rendering comparison of this menu at a known title-safe size should show an identical logo rectangle, description bounds, and promo-code text positions before and after.